When a user picks a tip for a microscope, the choice does not get saved. It lives in the settings' nested microscope-to-calibrations map, and changing that map raises no settings-changed notification. So the choice is never written back and is lost at the next start. Picked tips, and the microscope-type-to-profile map, should save and reload like every other setting.

The selections settings build the map leaves MicTypeToProfNameMap and MicNameToCalsMap with only a name, unlike the other leaves. The dictionary leaf passes null as its change handler to the base and hands out its raw Dictionary through Collection. Writes into it, and especially writes into an inner IDictionary<FiberType, string> held as a value, never reach anyone listening for SettingChanged. The app saves on that event, so a picked tip is never persisted. I'm having the leaf take an optional PropertyChangedEventHandler and hand out a wrapping dictionary that calls OnChanged on each real change and wraps nested dictionary values the same way. I considered asking callers to reassign the map or to fire the change by hand. But every caller would have to remember that, and nested writes would still slip through.

In this file I only need to pass leaf_PropertyChanged to both map leaves, the way the other leaves are wired. Assigning a value equal to the existing one, or clearing an empty map, should not report a change. The handler parameter defaults to null, so other users of the leaf keep compiling. A test should pick the second available calibration with the settings saved to XML on each SettingChanged. Then it should check that a fresh FCMobileSettings read from that file returns that tip for the microscope's Simplex entry.